Nothing in the tests checks how the server itself answers an energy recharge request made at full energy. The server should refuse it, with diamonds or with a ticket, and nothing should be bought or charged. The answer should be verified from the reply alone, not only from the client's toast.

The existing test in this class drives the client. It checks that the "Overlay/Toast" object appears, that exactly one request is sent, and that no engine exceptions occur. It never looks at what the server puts in its reply. The game shows the "Max Ap" toast for any non-zero _status, so a server that wrongly sold a recharge but still returned a non-zero status would go unnoticed. A server that charged diamonds anyway would also go unnoticed.

I'll add a server-level test that uses a fresh OtherPlayer, "dana", which presumably starts at full energy. It calls /shop/keyshop with type "dia" and asserts _status is 1, _free_cash is 0 and _advpoint equals AdventurePointMax from /player/ap. It then repeats the call with type "item" and asserts a status of 1. The replies come back as JObject, so the file needs a Newtonsoft.Json.Linq import. The test should pin down the refusal code, that no diamonds are taken, and that energy stays at max.